The player profile bridge no longer builds. It compares request responses against status names that the request response status has dropped: SUCCESS for a successful request and TIME_OUT for a timeout. It also calls a list helper by a name that is no longer current. Other menus have the same problem under different spellings, such as TIMEOUT, TimedOut and Executed. The bridge should compile against the single, unified set of status names, and it should behave exactly as before. Vote storage, profile caching, the timeout alert and champion list trimming must all keep working.

The bridge reads UserInterfaceRequestResponse.RequestStatus in at least two places. The vote handler keeps votes when there is no Stage or when the status is SUCCESS, and it stores them only if a Profile exists. The profile fetch switches on the status. On SUCCESS it adds to the cache with a guard against a duplicate key and then notifies the caller. On TIME_OUT it only calls Root.TimeoutAlert() and never invokes the caller's callback. Everything else falls to a default branch. Further down, a while loop trims the champs list with ListUtilities.Pop until the count is no longer above capacity.

The root cause is probably that the status enum was consolidated. Across the UI, callers used SUCCESS, Executed, TIMEOUT, TIME_OUT and TimedOut for what look like two outcomes. Those now seem to be OK and Timeout, which is what the other menus I'm updating move to. The list helper was renamed in the same way, to ListExtensions.Pop. I plan to move every reference in this file to the new names rather than add aliases back onto the enum. Aliases would keep all the divergent spellings alive, and removing them was the point of the consolidation.

While I'm in the file, I'll prune the using directives. Many of them, like AnimLib, Leaderboard, Beacon, Configs, Story, Engine.Math, Flash.UI, Json, Shortcuts, Unruled.Bundle, Calendar and AlertDialog, appear to be unused. Some may refer to namespaces that were reshaped, and they add noise or break the build. I also need UserInterface.Bridges.Social imported, since something referenced here probably resolves from that namespace. I still need to check exactly which type it is. If removing a using breaks a reference elsewhere in the file, the compiler will tell me, and I'll restore that one.

The semantics have to stay identical. With OK in place of SUCCESS, the vote condition must still be "no Stage, or success". The switch must keep its guarded cache add and its caller notification on OK. On Timeout it must keep the alert-only path with no callback. The default branch stays untouched. The trimming loop must still stop once the count is no longer above capacity, and it must still skip trimming when capacity is null. Statuses that aren't OK or Timeout still go to default.

Other callers still need the same rename, including the cheat menu, the arena challengers menu and the power-up menu. Any other reference to the old status names or to ListUtilities has to move too, or the build stays broken. Tests should cover four things. Votes are stored on OK even with a Stage present, and dropped on a non-OK status when a Stage exists. A successful fetch caches once and notifies the caller, even when two requests for the same id are both in flight. A Timeout shows the alert without calling back. The champion list is trimmed down to capacity.